After a realtime match, a friend match or backing out of matchmaking, the player ends up with no Photon room or still in friends mode. Incoming challenges can no longer arrive. The player should always land back in their own room, named after their PlayFab id, and back in normal realtime mode.

Today PVPMultiplayer.GameEnd leaves the match room and calls GoOnline, but GameManager.PLAY_MODE is never reset. A friend match therefore leaves the player stuck in PVP_FRIENDS, and PlaySelection later shows the wrong buttons. Accepting a challenge only clears the challenges list. The challenge row objects, the notification window and playerJoined are all left behind. Going back from an opened room currently leaves PhotonNetwork.room null instead of returning to the player's own room. I plan to reset the mode to REALTIME inside GameEnd, since every exit path goes through it. When a challenge is accepted, I'll destroy each playerRef, hide the rows' parent and null playerJoined.

The realtime quit test should cover the case where a random search fell back to a robot after the room was already left. Quitting must still land in MainMenu inside the room named after PLAYFAB_USER.PlayFabId, with wait cleared. Other tests should pin down that a new opponent can join afterwards and that the friends-mode UI is gone.